When an assessment case is checked with MkUserDefined, the Mk factors still come from the flaw table read at construction. If that case carries its own geometry with a different user table, validation runs against stale values. Checking a case should use that case's table.

Right now MkUserDefined reads the user-supplied Mk table once, at construction, through SetupMk on the IVMFlaw. CheckValues(AssessmentCase) assigns acase.GeometryData to _vmflaw.Flaw and then calls the parameterless CheckValues. Nothing rebuilds the interpolation data in between. So the flaw object now belongs to the case, but the Mk tables in use are still the ones captured from whatever flaw was present when the object was built. A case with a different or edited table gets checked against the old numbers.

The fix I want is narrow: call SetupMk(_vmflaw) right after swapping in the case geometry, so the table is re-read for each checked case. I'm not going to make every access lazy. That would change when errors surface and how other callers behave. Because of that, the class summary has to change: it should say the table is re-read when a case is checked, and that other later edits still go unseen. I should check that SetupMk resets its previous state and doesn't append to it, or repeated checks could pile up rows.

A test should build the object with one table, then check a case whose geometry has a different table. It should assert that the validation outcome matches the new table.